When extra ladder pairs are placed on a floor, candidate sites are ranked by distance to the map's own entrance and exit cells. The floor's descriptor in the depth layout records its actual up and down access points, and those can differ from the map cells. Ranking should follow the descriptor's up and down points. The bottom floor may have no down point, and it still needs a sensible ordering.

Right now FindSite filters the reachable cells. It drops reserved cells and any cell within 3 of a sinkhole on that floor. It then orders what is left by DungeonAtmosphere.Distance to map.Entrance, breaking ties by distance to map.Exit. The seed already comes from the descriptor found with placement.session.Depth.Floors.Single on the matching Floor. So the descriptor is the source of truth for this floor, and the map's Entrance and Exit are a second and possibly stale view. I will look up that descriptor once as a local entry. The primary key becomes entry.Up and the secondary key becomes entry.Down. When Down is null, which is probably the deepest floor with no way further down, I fall back to Up. That makes the tie-break a no-op instead of throwing.

I am not changing the filtering or the seeded random. I am also not touching the distance computations that use GridPathField over map, because those still need the map for walkability. The seed expression still performs its own Single lookup. I could reuse entry there, but it is not required. A test should build a floor whose descriptor Up and Down differ from map.Entrance and map.Exit. It should then assert that the chosen site is the one nearest Up. It should also cover a floor with a null Down and check that placement still succeeds and stays deterministic for the same seed.